Every time a picture book is opened in the reading window, all of its pages are fetched from the server again. This makes reopening a book slow and leaves it unreadable without a connection. Pages that have already been downloaded should be kept on disk under the drawbook page directory, one folder per book, and shown from there next time. Also, while the reading window is open, remote control should be switched to book control.

Right now `LoadImages` gives each `IxroVoImage` the remote `BookPhotoUrl` directly, so nothing is ever reused between openings. Separately, the constructor that takes `iDrawBookId` sets `SharePluginConfig.ControlType` to `ControlledTypes.Book`. The shared config describes the reading window as setting `BookControl` while it is open, so that is the member it should use.

I'll keep the book id in a field, assigned before `LoadBookPhotoList` runs, so `LoadImages` can build per-book paths. For each page, a background task resolves the page to a local file and downloads it first when it is missing or empty. The result is then applied to `EJImageUrl` on the dispatcher. Resolving on a worker stops the UI thread from blocking on downloads. If anything fails, the helper logs the error and returns the original url, so the page still shows as it does today. The parameterless constructor never sets the id. Its lookups would then probably fail inside the helper and fall back to the url, which I should confirm rather than assume.

The pages may now be shown first from a cached list and then again from the server's list. So `LoadImages` clears `bookViewer.Items` before adding pages; otherwise a second call would append duplicates.

Tests should pin down several things:
- the path is the book folder plus the page id plus the url's extension
- a second open reads the file without hitting the network
- an empty file is fetched again
- a failed download yields the url
- reloading replaces the pages rather than adding to them
- `ControlType` is `BookControl` while the window is open and the previous value is back after it closes